When a ZUS insurance title definition is saved with a days component code, the calculation algorithm 14 record it writes for the contribution has an empty quantity component. The contribution is therefore not linked to the insured days, even though the user entered that days code in the definition. The saved algorithm should record the days component as its quantity component, so that contributions are calculated against the actual days of insurance. A unit test should confirm that the algorithm row stored for the contribution carries the days code that was supplied.

The algorithm 14 record is built in KPAlgorytm14_Dopisz on CntrlKPAlgorytmy. It already receives the days component as parSklDni. It fills kodSkladn from parSklWynik, kodSklPodstawy from parSklPods and wart_Par1 from parKluczPods, but it hardcodes kodSklIlosc to an empty string. The days code passed in from the definition save is never stored, so KodSklIlosc in KPAlgorytmy stays blank. That is the whole cause.

The fix is to assign parSklDni to kodSklIlosc where the record is built. I could patch the row after it is inserted, in the code that saves the definition, but that would leave the helper ignoring its own parameter and every other caller would still get an empty value. When a caller passes an empty days code, the field is still an empty string, as it is today, so those callers are unaffected. I should still check the other callers of KPAlgorytm14_Dopisz to see what they pass for the days argument, since they will now have it stored.

The test needs its own data in XSlSkPl: a contribution T9S, a rate T9U and a days component T9N. The shared cleanup must remove those rows and any KPAlgorytmy row for T9S, so that reruns start clean. The test calls Menu(), builds an Uprawnienia with the KP permission set and the test database, and calls KPAlgorytm14_Dopisz with T9S, T9U and T9N, a descriptive name and the value "50,00". It then asserts that KodSklIlosc for T9S with NrAlgorytmu 14 equals T9N. That pins down exactly the field that is empty today.